The cross-service resource battlefield report page never learns when entering a battle succeeds. It listens for the small expedition module's enter-battle event, but that is not the event the cross-service resource feature raises. Replaying or entering a battle from the report list should trigger the page's handler for this feature's own enter-battle response.

In InitializePage the report page registers two handlers. OnGetReportList hangs off GameEventIDs.EID_CROSS_SERVICE_RESOURCE_GET_REPORT_LIST. OnEnterBattle hangs off SmallExpeditionEventCode.SMALL_EXPEDITION_EVENT_ENTER_BATTLE, an event from another feature that looks copied over. The cross-service resource enter-battle reply probably arrives as enumCrossServiceResourceEvent.EVENT_ENTER_BATTLE_RESPONSE. That mismatch means OnEnterBattle either never fires for this page or fires on a small expedition battle. I'll point both the add and the matching remove in the dispose path at the cross-service enum value, so the pair stays symmetric and a disposed page leaves no stale listener. I'm changing only the event ID, not the handler, because the page's logic looks right and only the subscription is wrong. Other pages are getting the same kind of correction in this batch.

I still need to check two things. Whoever raises EVENT_ENTER_BATTLE_RESPONSE must cast it to int the same way the listener does. And OnEnterBattle must read the payload shape this event carries, not the small expedition one. A test should raise the cross-service enter-battle response with the page open and expect OnEnterBattle to run once. It should raise the small expedition event and expect no call. After dispose, raising either event should reach nothing.